When the printer fails, the print command currently lets the failure escape instead of telling the user, which looks like a printed label. Printing should show an error message. Also, layer edits on a canvas made from a model for printing should stay in that model.

Right now the print handler sets `Copies` and `RowIndexToPrints` and then awaits `printDocument.PrintAsync()` with nothing around it. Any printer exception leaves the command unhandled, and the user gets no clear sign that nothing printed. I want to catch the failure where printing happens. There I can show a `MessageWindowViewModel` titled `Languages.Menu_Error` with the message "인쇄하지 못했습니다". I prefer this to catching further up, because the view model already builds message windows this way.

A `CanvasViewModel` constructed straight from a model probably never subscribes `OnLayersChanged`. Its `Layers` edits would then not reach `model.Layers`, so I'll hook `CollectionChanged` in the constructor.

For tests, a `PrinterFails` switch on the test host, checked by the fake printer, should make the print command end with exactly that title and message in `LastMessage`. A second test builds a copy canvas over a one-layer model, removes the layer, and asserts the model's layers are empty.